Field tokens on domain objects such as DeclarationSet are still taken from the access-rights name list, even though they are translation keys, and files differ in where they get them. Every field token should come from one translation-token source, with imports cleaned to match. Separately, DeclarationSet's change detection for declaration categories and ingredients probably counts differences in fields that are never stored, so it can report items as changed when nothing persisted changed. Only differences in stored fields, and in fields that take part in change tracking, should count.

Today the FieldToken attributes on FolderId and DeclarationIngredients in DeclarationSet use nameof(DomainAccessRightNames.Field_...). That ties a translation concern to the AccessRights namespace. Sibling classes like Dimension and DeclarationMethod use the same pattern, and another class uses a FieldTokens constant instead. I'm switching all of them to nameof on the matching BestmixToken members from Bestmix.Domain.TranslateTokens. The string nameof produces stays "Field_Folder" or "Field_DeclarationIngredients", so the token values should not change, provided each name exists on BestmixToken. The compiler will catch any that don't. With that, the AccessRights using goes away. The Json.Converters using also looks unused here, but a build needs to confirm that.

The second issue is in the change-detection helpers. The categories method and GetDeclarationIngredientsWithChanges both build a NorrorelJsonDiffPatcher with NorrorelJsonMode.CombinedByModifyAndDeletion. Each compares an initial item with its current one. Going by the mode's name, that mode probably diffs the whole serialized object, so a property that isn't a DatabaseField could make an item look changed. OnlyDatabaseFieldsAndParticatesInChanges, going by its name, narrows the diff to stored fields and fields marked as part of change tracking, which is what a save actually needs. I'm keeping the other two constructor arguments (false, true) as they are. The comment in the categories method says both methods share settings, so both must switch together. Changing only one would make categories and ingredients disagree about what counts as a change.

Edge cases: an item whose only difference is in a non-stored property should no longer be returned. An item with a real DatabaseField edit must still be returned. The loops over InitialDeclarationCategories and InitialDeclarationIngredients stay as they are. Tests should cover both methods: one case with a pure database-field edit that is reported, and one case with a derived or ignored property difference that is not. A reflection check that every FieldToken name resolves to a BestmixToken member would guard the token move.